Line items whose start or end cap is set to round anchor show no dot at that end of the line. The round-anchor cap should draw a visible round mark, and a test should make sure the anchor and the arrow head both really appear when the line is drawn.

Today the line item's draw code maps cap index 2 to LineCap.ArrowAnchor and index 3 to LineCap.RoundAnchor on the pen. libgdiplus draws no RoundAnchor cap, so a round anchor draws nothing there. I probably should not trust ArrowAnchor either. So I use AdjustableArrowCap(4, 4, true), a filled head, for index 2, next to the open head already used for index 1. For index 3 I fill an ellipse with the pen's brush at the endpoint. Its diameter is 4 × max(1, StrokeWidth), so the dot is as wide as the arrow heads.

The existing test only checks that startCap and endCap hold the chosen index, which says nothing about pixels. I add an Inked helper that counts drawn pixels that are not fully transparent and have red below 128. On the arrow item I first choose comboBoxLineDirect index 2 and comboBoxLineWidth index 4 so the caps are large enough to measure. Then I count dark pixels with the head alone, with the round start anchor added, and with the end cap set back to 0. The test asserts that the both-caps count is more than 50 above each of the others. That pins down that the anchor and the arrow head each add visible ink.